On the fee collection screen, anyone who holds the CollectFees permission can type their own fine and have it stick. Overriding the suggested fine should depend on the separate fine-waiving permission, so ordinary collectors can take payment but cannot lower or change the fine.

Right now CanAdjust in CollectFeeViewModel returns _session.Can(Permission.CollectFees). Anyone on this page probably already has that permission, so the gate does nothing. CanAdjust is read in the recalculation after SuggestedFine is computed from FeeCalculator.SuggestFine. If _fineEdited is false, or CanAdjust is false, the suggested fine overwrites whatever is there. The fix is to base CanAdjust on Permission.WaiveFine. I also need to reword the comment above that check so it names the right permission. Changing the property itself is better than adding a second check at each use site, because every binding and guard that reads CanAdjust then picks up the new rule.

Edge case: a user with CollectFees but not WaiveFine can still type into the fine if the field is bound to something other than CanAdjust. Their value is replaced on the next recalculation, which is the intended non-sticky behaviour. I should check that the fine field's editability is bound to CanAdjust. A test should pin down two things. With only CollectFees, an edited fine reverts to SuggestedFine after the selection or date changes. With WaiveFine, the edited fine survives.